Finishing a building's construction, whether normally or instantly with gems, looks up the same building in the warehouse two or three times per call. This repeated lookup is wasteful, and it also makes the flow fragile, because the validation and the work that follows might not be operating on the same object. Each finish path should resolve the building once and use that single instance throughout. Behaviour and error codes stay the same.

Right now FinishBuild calls CheckFinish with the id. CheckFinish does its own _buildingWarehouse.Find to test for null and IsBuilding. FinishBuild then calls Find again to read Data.buildEndTime, and a third time to pass the building to EndBuilding. FinishBuildInstantly follows the same pattern with two lookups. The fix is to do one Find at the top of each public method and have CheckFinish take the Building instead of the string id. That avoids the extra lookups and guarantees the validation and the later steps act on the same instance. I prefer this to caching inside CheckFinish or returning a tuple, because it keeps CheckFinish a small pure check. The null case stays covered because CheckFinish still returns BuildingsNotFound first, before anything dereferences building.

FinishBuild still uses buildingId for the CallFinishLevelUp payload, and that is fine. Since CheckFinish is private, the only callers should be these two methods, but I'll search for any others that pass an id. Tests should cover four things for both paths: an unknown id still gives BuildingsNotFound, a building that isn't constructing gives BuildingsNotBuilding, calling before buildEndTime gives BuildingsNotFinished, and a successful finish still removes the building from the constructing list and sends the call when sendCall is set.